The test scene builders add UI setup that the handlers under test never ask for. The menu and upgrade roots, and the in-game canvas object, each get a Canvas component. The level-selection ScrollRect is pre-wired with its content, its horizontal scrollbar and vertical scrolling turned off. I want the fixtures to supply only the objects and references the handlers actually read, so the tests exercise the handlers' own behaviour.

Today the menu builder adds a Canvas to both MenuObj and UpgradeObj. For level selection it keeps the ScrollRect in a local `scroll` and sets `scroll.content` to the Content RectTransform. It sets `scroll.horizontalScrollbar` to the built Scrollbar and sets `scroll.vertical` to false, handing the same objects to `_scrRect`, `_contentRect` and `_horzBar` on LevelSelectionHandler as it goes. That pre-wiring is configuration the builder does on the handler's behalf, so it can hide whether the handler relies on the ScrollRect being set up already. The Canvas components are probably unneeded for what the tests check. The in-game builder follows the same idea and makes "Canvas_InGame" a plain object rather than one built around a Canvas.

I'll keep the ScrollRect component so `_scrRect` still points at a real object, and assign the content rect and scrollbar only to the handler fields, not into the ScrollRect. The risk is that LevelSelectionHandler, or anything else, reads `_scrRect.content`, `horizontalScrollbar` or `vertical` directly. That needs a look, and if it does, the tests will now surface it rather than mask it. I also need to confirm that nothing fetches a Canvas from MenuObj, UpgradeObj or the in-game canvas, including the added GraphicRaycaster. The tests should still show page switching, level selection scrolling and the mission panel behaving as before without the extra setup.